In GallalinProjectTable and the other Gallalin form classes, the static field that holds the FormRun class id has an opaque short name (n, dk, p, cc and others). handle() and kernelhandle() return it, so the name should say what it holds. The same descriptive name should be used across all these forms so they read consistently.

Right now GallalinProjectTable declares a public static readonly int called n. The static constructor sets it from PredefinedFunctions.ClassName2Id("FormRun") and then calls InitializeXppType for "Form.GallalinProjectTable". Both handle() and kernelhandle() return n. Nothing about the name says it is the FormRun class id, and each sibling form picks a different short name. I will rename it to formRunClassId and use that same name in every form that follows this pattern. I am renaming rather than adding a comment or a shared helper because the field, its assignment and its two readers all live inside each class. A rename keeps the behavior exactly as it is.

The field is public, so before finishing I still need to search the project for outside references to GallalinProjectTable.n and to the old names in the other forms. Some forms qualify the field with the class name, for example GallalinBrgVarEnumValues.r, so the search must cover that form too. The compiler will catch any reference I miss. A simple test is to check that handle() and kernelhandle() still return the same value as ClassName2Id("FormRun").